When a mobility run is replayed from a saved file, the recorded per-step movement (dx_dy in one model, inc in another) is read back by step counter. With a pause time above 1, the replay picks the wrong rows and the replayed track differs from the generated one. Replay should reproduce the original movement for any pause time.

Right now the replay branch takes p and q from dx_dy[counter - 1, ...]. The file, however, gets a row only on move steps, not on every step. When pausetime is 1 every step is a move step, so counter - 1 happens to match. With a larger pausetime the file holds about one row per pausetime steps, so indexing by counter runs ahead of the recorded rows. It applies a later row's displacement, or overruns the array. The existing comment already flags this mismatch. The fix is to convert the step counter into a move-step ordinal, counter / pausetime, and read row counter / pausetime - 1. This probably relies on move steps falling where counter is a multiple of pausetime, so that integer division gives 1, 2, 3 and so on. I still need to check that the move-step condition really has that form, because an offset there would shift every row by one.

The other mobility model reads inc[counter - 1, ...] the same way and needs the same correction, so the two stay in line. A test should record a run with pausetime greater than 1, replay it, and check that the positions match step by step. It should also check that the last move step reads the final row without going out of range, and that pausetime = 1 still behaves as it does today.